When a purchase-invoice import hits an item that has no store quantity record for the current inventory group, the record it creates for the item is wrong. This shows up when purchase orders are received, so on-order and received quantities may not land on the right record. The fallback record needs to match the item and group that the import is working with.

When the store quantity lookup fails, the import path logs a trace line and calls InvStoreQuantity.Create with the location, then pItem.ItemNum, then mInvGroupId. The sibling code and the trace message suggest that Create expects the inventory group before the item number. If so, the two arguments are swapped, and the created record gets the wrong item/group pair. Both values are probably numeric, so the compiler accepts either order and says nothing. The simplest correct fix is to swap the two arguments. Adding a second creation path or a wrapper would only move the same mistake somewhere else. I should still check the Create signature to confirm the order, and scan other callers for the same swap.

The tests that cover receiving a purchase order and placing a new PO's due quantities on order now set CompanySettings.Default.Connected to true. That way they probably reach the code that creates store quantity records. A test should check that the created record carries the expected item number and inventory group, and that the received or on-order quantities land on it.